At the moment the program only reads the connection string and opens an empty window titled "Produkcja". It never signs in a user, never opens a session and never loads parameters from the database. Startup should do all of this before the main modules window opens. A test should also prove that startup really works against the database, rather than only checking where the connection string points.

Today Main reads the "Produkcja" connection string into a local it never uses and runs a bare Form titled "Produkcja". The only test checks that the App.config data source starts with 127.0.0.1. Nothing sets the shared state that modules will rely on: Cl_Connection, Cl_ProgramProperties.SystemUser, Cl_Common.Common and Cl_Common.Parameters. I am putting the startup work in one static class, with Inicjuj for the state and UtworzOknoGlowne for the window. That way Main and the tests run exactly the same code, and I don't have to copy it into a test setup.

The user comes from the "Uzytkownik" app setting through sp_uzt_UzytkownikLoginPobierz. If that returns no row, startup should fail with a clear configuration error. The session object probably needs disposing, so Main wraps it, and so does the test fixture. The state is static, so the fixture runs Inicjuj once per collection and parallel runs are turned off. The test should pin down several things: the login is "admin", the user and session ids are positive, pa_MgProdukcyjny is set, and the main window shows with the title "Produkcja". That title check probably needs a look, since it depends on what Frm_ModulesForm sets.